Calling ToString with an output type on a data value always requires a string format, even though Info is what everyone uses. Asking for EnumOutType.NameAndValue on a value currently leaves out the value's name. Callers should be able to pass just the output type and get "Name = value" text.

Both ToString(type, format) overloads in this file need both arguments. The parameterless ToString already calls them with Full and Info, so Info is the obvious default for format. In the first class, the method clears or creates sb and calls ToStringStart only for Full. It then appends DataConvert.ToString(converInfos, type, format). Nothing adds the name for NameAndValue, and DataConvert only receives converInfos, not the value's Name. So the prefix has to be added here, in the same place ToStringStart is hooked in for Full, and not inside DataConvert.

I will give both overloads format = Info as the default, and append Name plus " = " when the type is NameAndValue. If Name is null, StringBuilder.Append adds nothing, so the result would start with " = ". That is acceptable but worth knowing. The second class only delegates to DataConvert. Whether that class needs the name prefix too still needs a look. A test should check three things: NameAndValue output starts with the name followed by " = "; a call with a single argument matches an explicit Info call; Full output still starts the same way as before.